In the shop, buying the life jacket pack sets the main menu's shield counter to the life jacket count. Buying shields leaves that counter unchanged. The menu shield display should show the shield total and refresh when shields are bought, so players see what they own.

In PurchasingProducts, the life jacket purchase branch subtracts l_J_Price, adds 6 to "lifeJackets", and writes that count to currentLifeJacketText and also to menuShieldText. The shield branch subtracts s_Price, adds 6 to "totalShields", and updates only currentShieldsText and ObjectPriceText. So the menu shield label was probably wired into the wrong branch. It shows life jackets after a jacket purchase and goes stale after a shield purchase.

I'll remove the menuShieldText write from the life jacket branch and set it from "totalShields" in the shield branch, next to currentShieldsText. Giving the menu its own life jacket label isn't needed here. The menuShieldText field presumably references the main menu's shield label, which I should confirm. The existing menu test buys each pack with enough coins. It should also assert that MainMenu's shieldTextMainMenu text equals the stored "totalShields" value after the purchase. That check holds for both packs, so a jacket purchase can no longer overwrite the shield label.